The starter pack's timing is wrong whenever the offer runs for an hour or more. Its two local reminder notifications fire far too early, or are never scheduled at all when the remaining time is a whole number of hours. The stored offer duration also comes out as at most a minute. Reminders should be scheduled at the full remaining time, and the duration should reflect the full length of the offer, so players get reminded and see the offer counted down correctly.

When the starter pack is set up, the code takes the difference between each reminder's target time and DateTime.Now. It then checks and schedules with notification1.Minutes and notification2.Minutes. Later it sets starterPackDuration from the Seconds of the difference between staterPackTime and now. TimeSpan.Minutes and TimeSpan.Seconds are only components, each running from -59 to 59, not totals. A reminder 2 hours 5 minutes ahead is therefore scheduled 5 minutes out. One exactly an hour ahead reads as 0 and is skipped. The duration likewise ignores whole minutes and hours.

The fix is to use TotalMinutes and TotalSeconds. CreateStarterPackNotification is called with an integer minute count, so I cast TotalMinutes to int in both the guard and the call. That keeps the two consistent: something under a minute away truncates to 0 and is skipped, as it was before. A target already in the past gives a negative total or a truncated 0, and is also skipped. I keep the cast and do not round, because rounding could schedule a notification for a moment that has already passed.

TotalSeconds is a double, so the field starterPackDuration probably needs to be a double, or it will not compile. Its type and every reader of it still need a look. The HUD counter already works from starterPackTimer() in seconds as a double. A test should pin down that a target 125 minutes ahead schedules at 125 and not 5. It should check that exactly 60 minutes ahead schedules at 60. It should confirm that something 30 seconds ahead schedules nothing, and that the duration for an offer several hours long equals its full length in seconds.